The Scenario master screen only lists voucher types already attached to the scenario being shown. Its include and exclude lists start empty, so a user creating a new scenario has nothing to pick. Both lists should show every primary voucher type of the active statutory unit, with the ones the scenario includes or excludes checked. That way a scenario can actually be built, and later reopened and altered.

Right now FillList fills lst_Include and lst_Exclude only from the tblScenario_Include and tblScenario_Exclude rows for the scenario's ID. An unsaved scenario (ID -1) therefore gets two empty ListBoxes. The existing test in InventoryMastersTests gets around this by inserting a 'Receipt' primary voucher type and pushing an item into lst_Include by hand. That is not something a user can do. My plan is to turn both lists into CheckedListBoxes. FillList will list every tblPrimaryVoucherType row for the active statutory unit, in PkPrimaryID order, and then check the items whose ID appears in the mapping query. Resetting the form will uncheck every item instead of clearing the lists, because clearing would throw the choices away. I'm keeping the include/exclude split and the existing SQL rather than merging them into one list, since save probably reads each list into its own table.

The save path needs a look. It probably walks Items today and must walk CheckedItems. The load event should also offer saved scenarios through the base under-view combo so they can be altered. In the existing test I'll stop inserting 'Receipt', add the item to the CheckedListBox as checked, and cast to CheckedListBox. The test still looks up 'Receipt' by name, which only works if a 'Receipt' row already exists in HomeCo's tblPrimaryVoucherType. I need to confirm the seeded fixture provides it. A new test should check three things: the lists show the seeded types, including Sales Order, and are identical. Checked items save into tblScenario_Include. Picking the scenario again re-checks exactly those items.